Pressing Connect in the Widget menu should open the WebView window with the Builder, but the press is probably never routed to the handler meant for it, so nothing happens. The "get_data_connect" action needs to reach its handler like the other menu actions.

GetDataBase is a MenuHandlerBase whose ConnectHandlerName constant is "get_data_connect", and its summary says it handles the Widget menu Connect button. The class carries no MenuHandler attribute, though. If the menu dispatcher finds handlers through that attribute, which I still need to check in AddinAPI, then nothing maps "get_data_connect" to this class and the button goes nowhere. This matters more now that the per-sheet widget lookup and the sheet-deletion flow are being wired up.

I'll tag the class with MenuHandler, passing ConnectHandlerName in Names, and add the AddinAPI using. Reusing the constant keeps the registered name and the id the class already knows about from drifting apart, and it avoids a hand-kept mapping somewhere else. I also need to confirm that subclasses of GetDataBase don't inherit the attribute in a way that registers the name twice. A test should press the Connect control and check that this handler runs.